In MaterialBoxViewModel, the private fields that hold the subscriptions to the show-autocomplete, refresh, sort-up and sort-down commands are named _showAutocompleteCommand, _refreshCommand, _sortUpCommand and _sortDownCommand. Those names read like the public ReactiveCommand properties themselves, which makes Dispose confusing: it looks as if the commands are being disposed when only their subscriptions are. Please rename these fields so their names say plainly that they are subscriptions. This is a naming cleanup across the view models, with no change in behaviour, so that readers can tell commands and their subscriptions apart.

Right now the constructor creates each ReactiveCommand, assigns it to a public property such as ShowAutocompleteCommand or SortUpCommand, and stores the IDisposable returned by Subscribe in a readonly field. That field shares the command's name, differing only by the underscore and lowercase letter. Dispose then calls _sortUpCommand?.Dispose() and so on. A reader can easily take that to mean the command is disposed, when it is only the subscription to CallSortUp. The same ambiguity shows up elsewhere, for example _viewSubscription in ProductsListItemViewModel, so I'm applying one convention across the view models.

I'll use the form of the command's name plus "Subscription": _showAutocompleteCommandSubscription, _refreshCommandSubscription, _sortUpCommandSubscription and _sortDownCommandSubscription. A shorter form such as _sortUpSubscription would also work, but tying each field to its command's exact name keeps the pairing obvious and is easy to grep. In ProductsListItemViewModel the matching name is _viewDetailsCommandSubscription. I'll also fix a stray PascalCase lambda parameter, Item, in the legal view model as part of the same tidy-up. The fields are private, so nothing outside the class can depend on the names. Only the declarations, the constructor assignments and the Dispose calls need to change.

Behaviour must stay the same. Each subscription is still created in the constructor and disposed in Dispose with the null-conditional call, in the same order, and the other disposals (InstallationMethods, Index and so on) are untouched. A compile is the main check, since a missed reference breaks the build. A test could confirm that after Dispose, executing SortUpCommand or RefreshCommand no longer raises ShouldSort or the other events, which was already the intended behaviour.